When a document parameter file is dispatched to a background thread, the code spins forever if that file is already registered as executing, which hangs the watcher. Files that finish are also never unregistered, so they can never be picked up again. On top of that, parameter files already waiting in the source folder at startup are not processed until something else triggers them. The service should skip duplicates, allow finished files to be reprocessed, and clear the existing backlog when it starts.

In ProcessFile, when CanRunOnAnotherThread is true, the code loops on ExecutedFiles.TryAdd(inParamFile, DateTime.Now) and logs a failure on every pass. If the key is already present, meaning the same file is in flight, the loop never exits and the caller thread is stuck. Nothing in the task's finally block removes the entry either, so after the first run a file stays marked for good and any later attempt spins. I'll turn the loop into a single check that logs and returns. In the finally, after the AfterProcDocument delegate call, I'll TryRemove the key so the file can come back later. Removing it in finally rather than only on success keeps a failed conversion from blocking the file permanently.

Startup also needs to handle files already sitting in the ParamsSourceFolder for this ModuleType. After the configuration check, I'll enumerate "*.xml" there and call ProcessFile on each one. GUserBreakException is rethrown so the user can still stop the run. Other exceptions are logged with the file name, so one bad file doesn't abort the scan. A test should pin down three things: a second dispatch of an in-flight file returns promptly, a completed file can be processed again, and pre-existing files get processed on start.